When CsvWriter writes a field that contains a bare line feed (without a carriage return), the field should always be wrapped in quotes, so any CSV reader keeps it as one field instead of seeing a broken record. This should hold whether surrounding is on or off. It should also hold when newline trimming is on: trimming removes the configured line terminator, but a bare line feed should stay in the field.

Today the writer quotes a field when it contains the separator or the configured newline. With "\r\n" configured, "x\r\ny" is quoted even when surround is false, and trimNewLine turns it into xy. A field like "m\nn" probably slips through because the check looks only for the configured newline string. When surround is false it would then be written raw. The bare LF ends the record early for most readers. I want any field containing a line break character to be quoted, not only fields containing the exact newline sequence. Trimming should still remove only the configured sequence, so "m\nn" keeps its LF and comes out as "m\nn" in quotes in all four modes.

I still need to check whether a lone "\r" should trigger quoting too. It probably should, for the same reason. To pin this down, I extend WriterSurroundsAndTrimsNewLines with an "m\nn" field, placed before the trailing null. I expect it quoted in every surround/trim combination. The existing expectations for the other fields stay as they are, so the test guards against regressions there.